The POS SOAP services have to carry the member table entity, the pages' member model and the web service's member class, but all three share the XML type name t_rm_vip_info, so the services cannot expose them together. A member whose use count is empty should also load without failing.

Today the model t_rm_vip_info in EVMETOR.ISHOP4.MODEL extends the entity JalviNo.CalteNo.Entity.t_rm_vip_info and adds the columns the pages use. It has no XML type name of its own, so the XML serializer names it after the class. The web service's member class is also called t_rm_vip_info, and it is moving to derive from this model so the till gets the page columns too. With the entity, the model and that class all on the SOAP surface under one name, serialization breaks on the clash.

Renaming the classes would ripple through the pages and the service code. Instead I give each derived class a distinct XML type name, here t_rm_vip_info_model, and the web service class t_rm_vip_info_ws, while the C# names stay as they are. I am also making use_num an int?, because the column can probably be null, and a non-nullable int would fail or report 0 for such a member. Callers that read use_num as a plain int will need a look. A test should serialize each of the three types through the service and read back a member whose use_num is null.